The request helpers that parse JSON responses use a redundant `as JsonArray is JsonArray json` (and the `JsonObject` equivalent) cast-then-pattern sequence. It reads as a mistake and adds noise. Simplify these checks so each response type is tested once, with no change in behaviour.

In the phone book requests, each `Map` callback loads the stream's JSON value, or null when the stream is null. It casts that value with `as JsonArray` and then pattern-matches the result with `is JsonArray json`. The `as` step is pointless. If the value is not a `JsonArray`, `as` yields null and the pattern fails. If the value is null, the pattern fails anyway. A direct `is JsonArray json` on the loaded value gives the same outcome in every case: the entries or categories when the value is an array, and null otherwise, including for a null stream.

The same double test appears in the system info, system connections and subscriber settings requests, with `JsonObject` in some of them. I am fixing all of them together so the style stays consistent. I also want to check for any remaining occurrences across the project. Alongside this, I am tidying `Optional.Map`, which copies `this` into a local for no reason. A test should confirm that non-array JSON, non-object JSON and a null stream still give null.